The check that `test.mod` is written in the layout `result.cs` reads sits in a separate import test. That test needs its own hand-written `model.txt` fixture and overlaps with the Make_model test. Meanwhile the Make_model test only looks at node lines. It trusts `mw.EleInc` for how many to read and never checks the header or the spring lines. I want one test to cover the written layout directly: the header counts, the total line count, and the field counts of node and spring lines. The separate test and its fixture should go.

Today the `build` helper in this test reads `test.mod`, skips the first line and takes exactly `mw.EleInc` lines. So the "68 nodes" and "74 nodes" asserts only compare the count with itself, as long as the file is long enough. The header is never read, the spring section is never touched, and a file whose header disagreed with its body would still pass. The real layout check lives in `MakeModelWritesTestModInTheLayoutResultReads`. It builds a small frame, wall and brace model from a custom `model.txt`, which means extra setup and extra files to clean up in `ImportTests`.

I'll have `build` return the raw lines and make the assertions against the file itself. On the first build, the header must start with "68" and the current `mw.SprInc`. The BOM is trimmed first, because the writer may emit one. The file must have 1 + 68 + `SprInc` lines. Every node line must have 39 fields, and its initial coordinates (fields 29–31) must equal its own position (fields 2–4). Every spring line after line 69 must have 76 fields. After the column is added, `mw.EleInc` itself must be 74 and `SprInc` must grow. The column's top end at 1.82, 0, 2.8 must appear among those 74 node lines, matched through a split rather than by indexing into pre-split arrays.

Once that is covered here, I can delete the import test along with `model.txt`. I can also shrink `ImportTests`' cleanup list to the files its remaining tests produce. Its sum-of-column-26 and spring-end checks go away with it. The layout itself is what this test needs to pin down.